In the role privileges form, two things go wrong. First, when the permissions grid is grouped and some groups are collapsed, changing a privilege depth across rows misses the roles inside the collapsed groups. They keep their old depth, and the user has no way to tell. Second, when saving, if one or more of the parallel update requests fails, the error is swallowed. The splash screen closes, nothing is logged and no message appears. Changing a depth should reach every role whatever the grouping state, and a failed save should be logged and reported to the user.

The depth-cycling code makes two passes over GridViewPermissions. The first finds the current depth across roles, starting from a DepthTemp of 3. The second writes the value from GetNextValue. Both loops are bounded by RowCount. As the existing comment says, that follows the view's visible row order, so rows inside collapsed groups never get visited. The grouping-aware count I want is DataRowCount, which covers every data row handle, and GetRow(i) should work for those indices too. I'll keep the null/as-cast checks because they cost nothing, and I'll rewrite the comment so it no longer claims visible-order semantics. An alternative is to loop over the underlying data source list directly. But then I'd have to work out how the grid is bound here, and staying with the view API is the smaller change.

On save, Parallel.ForEach wraps any task failure in an AggregateException. Today that lands in an empty catch (AggregateException) around the whole block. So the follow-up step, the inner try that already logs its own exceptions, gets skipped, and the user sees the splash close as if all went well. I'll declare a SaveException variable before the outer try. I'll give the ForEach its own try/catch that stores the exception and logs each flattened inner exception through CRM_Solution_ManagerPackage.Logger.LogException. The follow-up step then still runs after a partial failure. The outer catch stays as a fallback, and it too records and logs.

After CloseSplashScreen, if SaveException is set, I'll show an XtraMessageBox error that points to the log. I show it after the splash is closed so the dialog isn't hidden behind it. OnPrivilegeChanged() and Enabled = true still run afterwards. Because OnPrivilegeChanged recomputes the Save buttons from what is still dirty, roles that failed should probably stay saveable, though that depends on how the dirty flag is cleared, which I still need to check. Collapsed groups are the main edge case. I also need to confirm that DataRowCount behaves when the grid has an active filter, since filtered-out rows may or may not count and that should match what the user expects.

Tests should cover three cases. One groups the grid, collapses a group and cycles a depth, then asserts that every role changes, including the hidden ones. One makes one update request throw, then asserts that the error is logged, the message appears once and the form is re-enabled. One runs a save where every request succeeds and asserts that no message appears.